When an application's key-event handler reports that it has consumed a key press, the control still moves focus as if the key had gone unhandled. It should leave focus alone in that case. Separately, the object dump logs background colors with components of varying length, which makes the hex values ambiguous.

In the key-press path, each subscribed delegate is invoked and its boolean result is OR-ed into onCompleted. After that loop, MoveFocusInKeyPressed(e) runs unconditionally. So even when a handler returns true to claim the key, default focus navigation still happens. That likely causes a double action, such as the app acting on an arrow key while focus also jumps. The fix is to call MoveFocusInKeyPressed only when onCompleted is false. The return value stays onCompleted, so callers see the same result as before. A test should confirm two things: a handler returning true leaves focus unchanged, and one returning false still moves it.

In the dump, Color.R/G/B/A are formatted with "x". Any component below 0x10 prints as one digit, so the "#RRGGBBAA" string loses its fixed width and cannot be parsed back. Using "x2" pads each byte to two digits. A test should check that a color with small components produces an eight-digit string.